Settler line weights are hard-coded numbers scattered across the exchange and monologue tables. The same tier, such as "event", "trait" or "pairing", is typed as 45f, 15f or 25f wherever it appears. Retuning a tier means hunting down every copy, and the tables have already drifted. In the monologue table, the veteran line's skill threshold is tied to a weight value when it should be a plain skill level. I want each tier of line weight defined once and shared by both tables, so tuning stays consistent and weights and skill thresholds never get mixed up.

Today the exchange registrations carry their weights as float literals. Hungry uses 45f. Veteran, idler and loner use 25f. Content uses 20f, and every single-trait exchange (glutton, timid, brave, diligent, sociable, sluggard, solitary, hardy) uses 15f. The monologue table repeats the pattern: its hungry line uses 45f and its five mood bands each use 25f. It already names VeteranWeight and MoodWeight, but it also passes MoodWeight into Facts.SkillAtLeast for the veteran monologue. That makes the veteran skill gate depend on a weight constant, so any retune of mood weights would silently move the skill threshold.

The root problem is that the numbers carry no meaning at the call site. Nothing says that 45f on the exchange hungry line and 45f on the monologue hungry line are the same tier, or that the 25f on veteran, idler and loner means "a fact about the pair". I am replacing these literals with named tiers: EventWeight for the hunger event, PairWeight for exchanges that depend on both speakers, TraitWeight for single-trait personality lines, and MoodWeight for the mood lines in both tables. The veteran monologue threshold goes back to a literal 25. This matches the exchange veteran's own condition, which checks SkillLevel >= 25 directly.

I could give each table its own set of constants. But the hungry line is meant to lead in both monologue and exchange, so one shared tier is the point. Where these constants live, and whether both tables can see them, still needs a look before I settle it. I am also leaving some lines as literals on purpose: the miserable exchange at 30f, the fed exchange and fed monologue at 22f, and the new_home exchange. Each is a one-off whose weight is not a tier I want to share yet. Forcing them into a named tier would change behaviour without a reason.

The content exchange is the one place where the swap may change behaviour. It goes from 20f to MoodWeight, and the monologue mood bands, which were 25f, also take MoodWeight. Those two literals differed, so at least one of them changes value unless MoodWeight is defined to keep them apart. I need to check the constant's value and accept the resulting shift. I also need to confirm that miserable at 30f and content never both hold, the way the comments say. Every other substitution should be value-preserving, as long as EventWeight is 45, PairWeight is 25 and TraitWeight is 15. I will verify each definition rather than assume it.

The skill gate fix needs care too. Facts.SkillAtLeast(25) should behave the same as before only if MoodWeight was 25 when used there. If it was something else, the veteran monologue gate moves, and I should know that before calling this a pure refactor.

For tests, I would pin the resolved weight of representative lines in each tier: hungry in both tables, one mood band, content, veteran and idler, and one single trait. That way a retune is a visible, intentional change. I would also add a check that the veteran monologue needs a skill of 25 and that changing the mood weight cannot move it.